The Nexus reward celebration popup can throw a null reference when it is destroyed, because it calls Shutdown on detail panels that may never have been created. The currency display is also set up before the reveal objects exist. The popup should close cleanly and show currencies correctly.

In UIC_Destroy, the popup calls HideRewardDetails and then calls Shutdown directly on _unitDetails, _runeDetails and _gearDetails. These panels are probably created only for the reward types actually revealed, or only after the show waiter finishes. If the popup is closed early, or shows no unit, rune or gear reward, one of them is null and destruction throws. That can also stop the _loadedObjects cleanup that comes next. I'll put a null check before each Shutdown call rather than creating the panels eagerly just so they can be torn down. The existing _loadedObjects handling already uses the same guard pattern.

In the callback for _showWaiter.Wait(SmartObjectsReady), SetupRewardCurrencies runs before SetupRevealObjects. The currency setup probably relies on the reveal objects, so I'll swap the two calls and leave RewardTelemetry and PlayRevealFanfare where they are. Tests should destroy the popup before the waiter fires, and again with only a currency reward, and expect no exception. They should also check that currencies appear on the revealed objects.